The options dialog has two display bugs. The general-language combo box often opens without the active language selected, especially when no culture is set explicitly. And once an update is found, the download button keeps the first version text it showed, even when a newer update is found later. Both should always show current state.

In the constructor, after InitControls has given the combo box its DataSource, I set comboBoxGeneralLanguage.SelectedValue straight to I18n.Culture. The list's values are probably culture name strings, so a CultureInfo object never matches and nothing gets selected. When I18n.Culture is null there is nothing to match at all. I want to fall back to CultureInfo.CurrentUICulture and assign its Name. Setting SelectedValue still does not raise SelectionChangeCommitted, so the language handler stays quiet during construction. I should check that ValueMember really exposes the culture name.

In the update-available method, String.Format uses buttonUpdateDownload.Text itself as the pattern. After the first call the placeholder is gone, so every later call leaves the old version in place. I'll use a fixed pattern, "Download\r\n{0}", so the text is rebuilt on each call. The version part stays empty when UpdateVersion is null. A test should call this twice with different versions and check that the second version appears.